The printed report shows a "today" date field that is always wrong. It prints the default minimum date instead of the day the report is run. Anyone reading the printout cannot tell when it was produced, and the field sits beside a day-difference figure, so it looks like the basis of that count. The report should print the current date, taken when the report starts running.

In executePrivate the procedure records the current timestamp in AV25DtaHor right after registering the S111 error routine and before the P014G2 cursor is fetched. AV24DtaHoj is a different variable. A comment next to where the report draws it says it is only set to DateTime.MinValue in initialize, and nothing in the run assigns it. So the "99/99/9999" date field at Gx_line+209 always prints that minimum value formatted as a date.

The fix is to give AV24DtaHoj a value at the start of execution, next to AV25DtaHor, using DateTimeUtil.Today(context). This returns the date alone and matches the date-only format used to print it. I could derive it from AV25DtaHor, but calling Today mirrors how the neighbouring variable is set and avoids any unclear conversion between date and datetime. Setting it once, before the cursor loop, means every printed row shows the same date. Computing it per row could change partway through a report that runs past midnight. I also update the comment by the draw call so it describes the new source of the value.

AV26CRMov5DifDias prints beside this date and is probably a day count measured against today. Whether its calculation uses AV24DtaHoj still needs a check, because that count may also change once the variable holds a real date. A test should run the report and confirm the date field shows the run date rather than the minimum date.